The project names read from the first column of the project table sometimes carry padding spaces, probably because the column is fixed-width. Those spaces end up in the per-project values the ShenPi checks use, including the failure messages built for each project and for the whole month. Project names should be used without surrounding spaces in all three per-project loops, so the results and messages come out clean.

In three loops the code sets `project` from `dt_Project.Rows[j][0].ToString()`, and that value goes straight into the per-project work. In the second loop `project1` is reset for each project, so one project's failures don't carry into the next. In the third loop `project1` through `project4` deliberately build up the names of every failing project across the month. If the stored name is padded, probably from a char-type column, the trailing blanks come along. That would likely break any later comparison or lookup keyed on the name, and it leaves stray spaces inside the accumulated message text. I could trim once where the table is filled, or change the query, but I don't want to assume other users of `dt_Project` are fine with that. So I'll trim at each place the name is read.

I'm using `Trim(' ')`, which removes only space characters from both ends. Tabs or other whitespace stay, and so do inner spaces in a name. That is narrower than a plain `Trim()`, but spaces are the likely padding, so it's enough. All three assignments need the same change so the loops stay consistent. A test should feed a name like "ABC   " and check that `project`, and the names collected into `project1` and the others, contain "ABC" with no padding.